The caller that generates a LADAR scan path from features always reports MP_TASK_SUCCESS as long as no exception escapes. Real failures, such as having no features or missing path settings, still count as success. Callers need the actual outcome so they can react correctly.

Right now the caller builds a LADARPathGenerationSettings and calls TreeModel.GenerateScanPathFromFeature. It then returns MP_TASK_SUCCESS unconditionally, and the comment admits this is because the result is never read. That result can't be read, since GenerateScanPathFromFeature returns void. Its early exits are the empty-features branch and the two places where ladarPathGenerationSettings is null. Each of them just returns, and its own catch swallows exceptions, so the caller can never see a failure. I'll make GenerateScanPathFromFeature return MPError.ErrorCode. The early exits return MP_TASK_FAILED, the normal end returns MP_TASK_SUCCESS after CommandFinished, and the path after the catch returns MP_TASK_FAILED.

In the caller I'll assign the result to val instead of returning success inline, and delete the misleading comment. I'm assuming val is the existing result variable that the rest of the method returns, but I should confirm it's declared, and that the catch branch still sets a failure code. Checking the event-based result wasn't chosen, because the return value is simpler. A test should check that an empty feature list and null settings yield MP_TASK_FAILED, and that a normal run yields MP_TASK_SUCCESS.